The routine that draws selection handles around each selected map feature is hard to read. Its local variable for the fetched feature has a cryptic two-letter name, and every handle position repeats it several times. Nearby there is also a stray doubled semicolon after the coordinate-to-device call. Please tidy this up so the code says what it means. Behaviour must not change: every selected feature still gets the same eight black handles at its corners and edge midpoints. The goal is only that the next person can follow the drawing logic without guessing.

The selection drawing loop takes each SelectedFeature from selectedList and looks up the real Feature with mapView.Layers.Items(f.layerID).VectorSource.getFeature(f.featureID, true). It keeps the result in a local called ff. Next it calls drawSelectBlock eight times, at the four corners of ff.BoundingBox and at the midpoint of each edge. The midpoints are computed as (X1 + X2) / 2 and (Y2 + Y1) / 2. Beside f, which is the SelectedFeature, ff tells the reader nothing, and it shows up in nearly every argument. I want to rename it to feature so the difference between the selection record and the fetched map feature is plain.

This is a pure rename. I will keep the eight calls in their current order with the same arithmetic. The lookup with the true argument and the comment about layerID being a position in the layer list also stay. That comment describes a real fragility, but fixing it is a separate job, and mixing it in here would turn a readability cleanup into a behaviour change. I also considered caching BoundingBox in a local to shorten the lines. I am leaving that out so the edit stays easy to verify as a rename and nothing else.

In drawSelectBlock, the call to this.mapView.Layout.Transformer.CoordinateToDevice(ref p) ends with an empty statement, written as "; ;". It is harmless but looks like a typo, so I will drop the extra semicolon. The rest of that method stays as it is: it still builds a Theme with a black brush and draws a rectangle three device units around the transformed point.

In the same spirit I am renaming a misleading local in another file. There, a Graphic used only to draw the description text is called zoneLetter, and I am giving it a neutral name.

No logic changes in either place, so a compile plus a visual check should be enough. After selecting features, each one should still show eight handles in the same places as before. A regression test, if one exists, should check the eight handle positions for a known bounding box.